Window tests in the web-services tag-check suite, like those in other test classes, run on a single shared, long-lived UI thread that keeps pumping messages for the whole run. Under Mono, that thread can take X events meant for another test's windows, so tests interfere with each other. Each window test should get its own isolated UI thread that ends when the test ends.

Today RunOnUiThread in WebSvcTagCheckTests lazily starts one background STA thread, under a lock on the test type. That thread creates a Control and runs Application.Run forever. Every test then marshals its action there with Invoke and rethrows any captured exception. The same copy-pasted pattern sits in the OPC client and OPC HDA client tests, and in both it is extended with a reflection hack on Mono's WindowsFormsSynchronizationContext invoke_control field. Because these threads never end, a thread left pumping X events can take events that another test's windows wait for.

Rather than fix each copy, I am moving the logic into one shared UiThread.Run helper, and the OPC client and tag-check classes' RunOnUiThread will simply call it. The helper starts a fresh STA thread per call. On it, it creates a Control, points invoke_control at that control, and posts the action with BeginInvoke. The action calls Application.ExitThread in a finally, so the loop ends even on failure. After Application.Run it restores the old target. The caller joins with a 60000 ms assertion, so a hung window fails the test instead of blocking the run, then rethrows the captured error. This tag-check class gains the invoke_control redirection it never had, which should be harmless. Tests should pin down that exceptions still surface and that back-to-back window tests no longer steal each other's events.